The collection's set detail currently gives no assurance that each card tile renders its 3D preview at the right size once it scrolls into view. When the server connection drops, opening the collection shows nothing useful. Each tile should get a 220-wide preview, and a lost connection should produce a clear "couldn't load collection" message.

The existing end-to-end test opens the Street Slam set, checks "3 / 4 owned", opens and closes a card, and returns to the shop. It never looks at what the tiles actually draw. I want every tile in the set to show its own preview through a RawImage holding a RenderTexture 220 pixels wide. The tiles receive these lazily as they come into view, so the test needs to advance a few frames first. I use RunUntil with a condition that is always false and a bound of 10, then find all RawImage objects and keep those whose texture is a RenderTexture. Four tiles should mean exactly four textures. That count also catches extra RawImages holding render textures, not only missing ones.

The second gap is failure handling. If the collection fetch fails, the screen should say so rather than sit empty or throw. The fix probably lives in the collection loading code and still needs checking there. The test stops the server, clicks COLLECTION, and expects "couldn't load collection". The test file also needs the UnityEngine and UnityEngine.UI namespaces.